When the exception-management web service cannot set up its link to PrtrackerServer, the failure is swallowed silently. It then logs "Connected to PrtrackerServer" anyway and carries on without a usable interface. The failure should be logged and reported to the caller. The service should also have its own error-reporting namespace.

Right now the code that builds m_PrtrackerInterface through Activator.GetObject sits in a try with an empty catch (Exception). Any failure there, such as a malformed url or remoting trouble, is dropped. Execution falls through to ExManager.LogMessage("Connected to PrtrackerServer"), so the log claims success and later calls probably fail against a null or unusable interface, far from the real cause. I plan to keep the try but capture the exception. I'll log it with ExManager.LogException and rethrow it wrapped in a WebServiceException that says it can't connect to PrtrackerServer, keeping the inner exception. Rethrowing, rather than only logging, stops the false "Connected" message. It also lets the SOAP caller see the failure. I still need to check that WebServiceException exists and has a (string, Exception) constructor.

Separately, the WebService namespace moves from the issuetracker URI to an errorreports URI, so this service is identified as the error-reporting one. Any generated proxies or clients bound to the old namespace still need a look, since SOAP actions depend on it. A test should point the service at an unreachable or bad PrtrackerServer setting and check two things. The call should fail with the wrapped exception, not report success. The logged entry should include the original exception.